Test helpers that walk the pages on screen, such as CurrentPage, read the Xamarin.Forms page tree from the test thread. Meanwhile the app may be changing pages on the main thread. This lets a test see a half-set page stack and flake. Pages on screen should be read consistently.

PagesOnScreen is a lazy iterator today. Each time it is enumerated, it reads Application.Current.MainPage, checks the modal stack and follows IPageContainer<Page>.CurrentPage, all on whatever thread the caller uses. The UI thread may be pushing a modal or swapping a container's current page during that walk. CurrentPage, which takes the last item, can then pick up a torn or stale state. I want the whole walk to run inside OnMain, collect into a List<Page>, and return that list. Marshalling each property read on its own would still let the stack change between reads, so one main-thread pass gives a single snapshot instead. Returning a materialized list also means callers that enumerate twice get the same result.

A snapshot does not stop a test from checking a page too early. The selection-details test waits for the right page, but the page still shows the previous selection until its load starts. Its one-shot asserts on rows therefore need to become AppRun.Until waits on the expected file and options.